The vehicle setup code calls a native by the raw hash 0x8BA6F76BC53A1493, and nothing says what it does. Readers can't tell what effect it has on spawned mission vehicles. The call should use the native's readable name so its purpose is clear, and behaviour should stay exactly as it is.

Right after CREATE_VEHICLE and SET_ENTITY_AS_MISSION_ENTITY, this spot passes `my_new_vecs1Proto.Handle, 1, 1` to the native with hash 0x8BA6F76BC53A1493. The hash is a bare cast to Hash, and nearby comments in other copies of the file even say its effect isn't named. The Hash enum has a named entry for this native, SET_VEHICLE_AUTOMATICALLY_ATTACHES, so I'll call that entry. I'll keep the same handle and the same two integer arguments, so behaviour doesn't change. A helper method would also work, but it would break from the inline Function.Call style used all through these files.

The same raw call sits in several sibling buildamission partial files, and I'm updating all of them the same way. Where the code base has names for other raw hashes, such as SET_ENTITY_LOAD_COLLISION_FLAG and _IS_PED_PROP_VALID, those get swapped too. 0x75DBEC174AEEAD10 stays raw here. Testing is mostly a build check: it should confirm the enum member exists. After that, a spawn check should show vehicles spawning and behaving as before.